The Facebook controller no longer builds against the current hint and screenshot APIs. Its calls to CarController's ShowHint and Screenshoter's ScreenshotSaved leave out arguments that the project now expects. It should compile again and behave as before: network or unknown error hints in the big style, and the Facebook share confirmed as saved.

The controller shows ERROR_INTERNET when the error text mentions an unresolved host, an unreachable host or the network connection, and ERROR_UNKNOWN otherwise. Both hints go through ShowHint with only a message and HintType.big. After a successful post it calls ScreenshotSaved with ShareType.to_facebook alone. Other callers across Menu are being switched to pass every argument, for example ShowHint(..., HintType.big_top, false) and ResetProfile(true, true). So the signatures probably no longer carry default values, and this file has to follow.

I will pass explicit values rather than restore defaults in CarController or Screenshoter. That keeps every call site in line with the rest of the project. For ShowHint I pass false, false, and for ScreenshotSaved an empty string. These are probably what the old defaults supplied, but I still need to check each parameter's meaning to be sure behaviour does not change. A quick check should confirm that both error branches still show their hint and that the Facebook share path still reports the screenshot as saved.